When a player is edited on the team card, the youth-player flag can be silently cleared. If the match hides the youth-player option, or the user saves without clicking the checkbox, the save sends "not a youth player" even for a player who is one and is shown as checked. A save should keep the flag the player already had unless the user changes it.

Right now the constructor copies HasDispensation from the player but leaves IsUPlayer at its default of false. The youth checkbox is created only when viewModel.Match.HideIsUPlayer is false. Its Clicked handler is the only place that sets IsUPlayer. So in two cases the saved value is false no matter what the player had: when the control never exists, and when it exists but is never clicked. Presumably the checkbox is drawn from the player's state, so it can show checked while the property behind it says false. The existing comments describe exactly this behaviour.

The fix is to start IsUPlayer from player.IsUPlayer in the constructor, the same way HasDispensation is handled. The click handler stays as it is and overrides the value only after a real interaction. I prefer this over reading the checkbox state at save time because it also covers the hidden case, where there is no control to read. I'll reword the two comments to match. The checkbox's starting checked state and the save path probably still need a look to confirm they agree with this value. A test should save an existing youth player twice, once with HideIsUPlayer true and once untouched with the checkbox shown, and check that true is sent both times. It should also check that a click still flips the value.